When I select a dispatched half-lap in the grid, the arrival time shown in txtLlegada is wrong. It seems to use the duration from whatever row was selected before, or it fails when no duration has been loaded yet. Separately, when the return trip is checked, leaving the return departure time blank still passes validation. The arrival time should reflect the selected row's own departure and duration, and a blank return departure should block saving.

In the selection handler, txtSale is filled from the row's "salida" cell. Then txtLlegada is computed by parsing txtSale, adding the minutes in txtDuracion, and formatting the result. The trouble is that txtDuracion is only assigned from the row's "duracion" cell two statements later. So the arrival calculation reads the previous row's duration. On a first selection, when the box may be empty, double.Parse probably throws.

The fix is to move the txtLlegada assignment so it runs after txtDuracion is set. I don't want to read the duration cell directly inside the calculation. Keeping the calculation based on the text boxes keeps it consistent with what the user sees. It also leaves the rest of the handler alone. The tipo-de-distribución combo assignment sits between the two and does not feed the calculation, so its order doesn't matter.

In the validation method, when chkRegreso is checked, the emptiness test on txtSalidaReg compares txtSalidaReg.Text.Trim() to "  :". Trim strips the leading spaces, so that comparison can never be true. An empty return departure, which probably shows as just the separator in what looks like a masked box, slips through. Comparing the trimmed text to ":" is what the check was evidently meant to do. I still need to confirm that the mask and TextMaskFormat on txtSalidaReg really yield a bare ":" when blank.

Tests should check three things. Selecting two rows with different durations in sequence should show each row's own arrival. A first selection should not throw. An empty return departure with chkRegreso checked should make validation return false, while a filled one should pass the other checks unchanged.